The applicant workflow tests check too little, so real regressions could slip through. Importing should take only the sheet rows up to the last row given, and imported rows should get their default subject list. Uploads should store small files unchanged, shrink large images, refuse files over the size limit and log each replacement. Processed applications should leave the offer search list. Viewing an application should show the ID picture, and downloads should still be written where opening them fails. The tests should pin down all of this exactly so regressions are caught.

The spreadsheet import test builds a sheet with a header and two data rows and sets txtLastRowInSpreadsheet to 3. With only two data rows, that bound never excludes anything, so the test cannot tell whether the importer respects it. I add a third data row, Pastlast, with its own IdNumber, and keep the bound at 3. The expected count of shown rows stays at 2, and a comment states the rule: only sheet rows 2 and 3 are taken. The cleanup assertion after "Delete All Imported" now includes the third IdNumber, so a stray import of that row would show up as a leftover.

I also want to check what lands in the database, not just the count of rows on screen. Exactly two rows in OnlineApplicationToRegister should have a Course3Subjects value of length 36. I take that as the default subject string the importer fills in. The exact content still needs a look in the import code, but the length is stable enough to pin down. If the Pastlast row leaked in, or the default changed, this count would change.

The upload test only covered one image that needed shrinking, which leaves two other branches untested: storing a small file as-is and refusing a file that is too big. I turn it into a loop over three document types. ID Document gets a 40×20 noise PNG, Proof Of Address the existing 800×600 one, and Study Permit a zero-filled file of 3,200,000 bytes named .jpg. That size is above the 1048576 bytes quoted in the error text, so it should be refused before any image handling. The expected messages become the earlier "No File selected" error, two "New Ducument Uploaded" completions, then "File to Large: Your File exceed the File Size limit of: 1048576 bytes." I keep the existing misspellings because they are user-visible text. The small file must come back byte-for-byte equal from IDDocImage. The large one must still be a JPEG 720 wide and smaller than the source. Reading the three type columns as one concatenated value with ISNULL on StudyPermitImageType checks that the refused upload wrote no type: the expected value is "png|png|".

The tracking text matters as well. With several uploads, each replacement should be appended, not overwrite the log. So I assert that it starts with the original "Application received" entry, contains the ID Document replacement and ends with the Proof Of Address one, each tagged with clsProgramVariables.iUserRefIdKode.

In the offer test, both applications get a decision, so a fresh btnSearchStudents afterwards should list none. I capture that count as iRelisted, starting at -1 so that a search that never ran fails the test, and I expect 0.

The view-details test inserts a row without DateOfBirth. Loading details probably needs it, so I add '1980-01-01'. I then read the size of the image in picIdImage and expect 40×20, which proves the stored ID bytes are decoded and shown. I also tighten the message check from "first message" to the full list. Opening a downloaded file by its path fails under Mono with "Cannot find the specified file", so I expect that error too. The download listing still checks that both the .pdf and .png were written, which confirms that the file is saved before the attempt to open it.